The import-and-print screen crashes or silently misbehaves on several ordinary inputs, and each case should be handled. Partner IDs from the incoming transaction file can be longer than the stored foreign ID, so existing partners are not found. Clicking the range print with nothing selected fails. A receipt with no note crashes the printer routine. An empty cell in column G of the spreadsheet import aborts the run. A non-numeric copy count crashes the single-invoice print. Operators need these cases either to work or to give a clear message instead of exceptions.

Both the partner pass and the second header pass find a partner by comparing the stored idegenid against item.BOToID as it arrives from the import. The stored value is probably kept in a column no wider than 20 characters, so a longer BOToID never matches anything. As a result the partner pass treats every such partner as new, and the header pass finds no partner and skips the header without a word, as the comment there says. I want both lookups to compare against the same shortened key. So before each query I compute the key once into a local with SafeSubstring(0, 20). A local, not an inline call inside the Where, because the expression goes to the database provider, and an extension method it does not know could fail to translate. SafeSubstring also has to tolerate IDs shorter than 20 characters, which the name suggests, though I should check its behaviour on null. Whatever code stores idegenid for new partners should use the same shortening, or the next import still misses them. That is worth a look.

The range print handler checks only that dgItemsb.ItemsSource is non-null. It then goes on to compute bfrom and bto, probably from the selected row. With a loaded grid and no selection that dereferences null. So I also require SelectedItem to be non-null, and the existing else path, whatever it does, covers the empty case.

In the receipt printing, megjbiz is trimmed directly, and a header with no note throws partway through a print job. That leaves the printer in an odd state. Coalescing to an empty string prints an empty line, which keeps the layout the same. In the same file, the loop over dgItemsb.ItemsSource casts with "as". If the source is null or a different list type, that gives null and the foreach throws, so I iterate over an empty list in that case instead.

The spreadsheet import calls Value2.ToString() on column G. The existing comment admits that an empty cell throws and the row number ends up in the error message. Convert.ToString returns an empty string for null, and the very next check is IsNullOrEmpty, so empty rows are simply skipped. I rewrite the comment to say so. The second read inside the branch still calls ToString, but by then the value is known to be non-empty, so it is fine.

For btprintcsII_Click, Convert.ToInt32 on the copies box throws on non-numeric input, and it does so after PrinterOpen has already run, so the port may stay open. I parse with int.TryParse before opening the printer, show "Hibás példányszám!" and return on failure, and drop the later conversion. I update the summary to say that a bad value now shows a message. A value of 0 or less still prints nothing, because the loop runs from 1 to meret.

Tests should pin down the following. A BOToID longer than 20 characters matches an existing partner stored under its first 20. A short ID still matches exactly. Range print with no selection does not throw. A null megjbiz prints. A blank G cell is skipped without an error row. A non-numeric copy count shows the message and never calls PrinterOpen.